When several companies are merged in the relationship diagram, the merged company's organization chart is wrong. It reuses one source company's chart and overwrites that chart's data, which corrupts the original company. It also produces empty segments such as "a;" when some companies have no chart. The merged company should get its own combined chart, and the source companies' charts should stay unchanged.

Today GetMergeCompany collects each company's OrganizationChart, including nulls, and runs them through Distinct. It takes the first entry as the merged company's chart and then overwrites that entry's DiagramData with every chart's data joined by ";". This means the first source company's chart object is mutated in place. If the first company has no chart, the merged company ends up with no chart even when later companies do. Null charts also leave empty segments in the joined text. The fix I'm making is to filter out null charts before Distinct. When any charts remain, I build a fresh OrganizationChartDto with the merged company's Id, the current TaskId, and the joined data in input order. I'm not cloning the first chart, because its Id would then be shared with a source company.

The test should call the private method through reflection and cover three things. A null chart followed by a chart "a" must give "a". Charts "a" and "b" must give "a;b". The first source chart must still read "a" afterwards. Whether anything saves or looks up the merged chart by Id still needs a look.